When the link to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same delta or SQL statement again. If the server had already applied it before the failure, the write happens twice and nobody is told. For these write calls, a communication failure or timeout should still restore the session so later calls work. The failed call should not be sent again. It should come back to the caller as a COMException, so the caller can decide what to do.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then call com again with the same arguments. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies gDataOUT into pDataOUT and returns the result. The existing comment on EjecutarSQL already admits the problem: after a reconnect the SQL goes out a second time, so a statement that ran before the link dropped can run twice. The AS_ApplyUpdates summary also says any exception from the retry reaches the caller raw, not as a COMException. A delta or an INSERT is not idempotent, so blind replay is wrong for these calls.

I keep the InicializaServer call, because the next call from the client should find a working session. After it I throw a new COMException instead of replaying. I don't try to work out whether the server already applied the work, because the client has no reliable way to know. I build the message the same way the catch block for Exception does, from the exception type's FullName plus Message. EjecutarSQL's version includes a double space, AS_ApplyUpdates' does not. Because we now throw, ErrorCount and pDataOUT never get assigned on this path, which is fine for a throwing method. I update the summary and the inline comment to describe the new behaviour.

The test that drops the session should now expect a COMException from an INSERT after the drop, and also from AS_ApplyUpdates after a drop. A SELECT afterwards must show the table still empty, which proves neither write was replayed. Generic should still return "ana" afterwards, which shows the session was rebuilt. Read-only calls such as Progreso and AS_GetRecords keep their current expectations in that test.